The message-send dialog does not report the real outcome of a send. After a single send or a bulk send to several recipients, it reads the result from an object that the send does not update. A failed send can therefore look successful, or the other way round. The dialog, and each row's Result in the bulk grid, should show what the agent actually returned.

The send itself goes through the agent; the filter call already uses Torvoza.Fgs.Agent.Generic.SendType.New. The dialog, though, judges the result by m_WmGeneric.ReturnID and m_WmGeneric.ReturnMessage. Those values probably belong to a separate wrapper instance, so they are stale or default after the send. The fix is to read ReturnID and ReturnMessage from Torvoza.Fgs.Agent.Generic, where the outcome is actually recorded. I won't try to copy the values back into m_WmGeneric: that keeps two sources of truth, and the next caller could hit the same mismatch. Other places that read m_WmGeneric's result, or any wiring that exposes these members on the agent, still need a look.

The rules stay as they are. In the single send, a negative ReturnID shows the message as an error and returns with the dialog open; otherwise SendOK is shown. In the bulk loop, ReturnID at or below zero puts the returned message in Result, and only a negative value sets bFailed. A zero therefore shows text without counting as a failure. "<br>" is still turned into a space for the grid cell. These values look shared rather than per instance. So I need to confirm that each send resets them, or a bulk row could show the previous recipient's result. A test should drive the agent to return a negative value, zero, and a positive value, and check the dialog behaviour, bFailed, and each row's Result for each case.